When a test is configured through the API, the limit version on a trace's limits is taken as given, so a malformed value such as "1." or "v2" goes through without any feedback. A version should be numbers joined by dots, like "2" or "1.3". Each malformed version should come back as its own error message naming the limit and the bad value, so callers can see and fix it.

Today nothing in the API class checks `TraceLimit.LimitVersion`; whatever string arrives is accepted. I want one private helper that takes a trace's limit list and returns a list of error strings, so that `ConfigureTest` can append them to `result.ErrorMessages` for each incoming trace. Returning strings keeps the check independent of the main-thread view-model work and of how the result is assembled. As the caller is written, it only runs this check when the request holds more than one trace.

The rule is the pattern `^\d+(\.\d+)*$`. A null or empty version counts as "not given" and is skipped. Inputs such as "1.", ".3", "1..2" or anything with letters each produce an error. The helper has to tolerate a null list, null entries and a null `Limit`, since API payloads are loosely filled. A test should pin that a version like "1" passes cleanly and that a bad version yields the exact message "Limit <id>: '<version>' is not a valid limit version."